On a Czech system, where the decimal separator is a comma, the tariff calculators reject input that the program itself asks for. The error message tells the user to type numbers either whole or with a decimal dot, for example 25.1. Yet entering "25.5" in the fixed monthly payments, or "2.0" as annual consumption in the VT or NT tariff, fails or is misread. The three calculations (fixed payments, VT and NT) should accept dot-decimal numbers no matter what regional settings the machine uses, so the results are the same everywhere.

Right now `validace` calls `double.Parse(txb.Text)` with no culture. Three click handlers do the same: `buttonOK_Click` for NT, `btnPlatbaVeVT_Click` for VT, and `btnStalePlatbyOK_Click` for the fixed payments. Each one first checks a text box with `validace` and then parses the same text again to get the value. With no culture given, both parses follow the thread's current culture. Under cs-CZ the decimal separator is a comma. So "25.5" and "2.0" either fail to parse, which shows the "Neplatý fomát čísla…" message and makes the handler return early, or get read in a way the user did not mean. The message promises a dot, so the code is inconsistent with its own instructions.

The fix is to parse with `CultureInfo.InvariantCulture` everywhere. That makes a dot the decimal separator on any system, which is exactly what the message describes. I also pass `NumberStyles.Float`. It allows a leading sign, surrounding whitespace, a decimal point and an exponent. It does not allow thousands separators, so "1,5" is rejected instead of being quietly read as 15. That is the behaviour I want, because it matches "whole, or with a decimal dot". It also needs `using System.Globalization` at the top of the file.

One alternative is to accept both comma and dot. I don't want that here, because it goes against the wording the user is shown and makes "1,000" ambiguous. Another is to set the culture of the whole application at startup. That would also change how results are formatted and how other parts of the program behave, and none of that is part of this task. A third option is to rewrite `validace` around `TryParse` and return the value, which would remove the double parse. That is a cleaner shape, but it touches every call site's structure. The smaller edit is to keep the pattern as it is and make sure the validation parse and the value parse use exactly the same culture and style. If they ever differed, a value could pass validation and then throw or change meaning on the second parse, so I update all fourteen value parses together with `validace`.

Edge cases: an empty field still fails and shows the message, as before. Input like "1e3" is now accepted because `NumberStyles.Float` allows an exponent. Surrounding spaces are tolerated. Output formatting of `dbTotal` is not affected by this, since only parsing changes. I haven't checked whether the number that gets printed depends on culture. The tests expect "Výsledek: 1506" and "Výsledek: 30", which are whole numbers, so they don't depend on that. I should still look at it separately.

The tests need to show that the bug is gone. I'll add a helper in the test class, `KlikniCeskyFC`. It switches `Thread.CurrentThread.CurrentCulture` to cs-CZ, clicks the handler, asserts that no dialog appeared (which means validation passed), and restores the original culture in a `finally`. The fixed-payment test already enters "25.5" and expects 12 × 125.5 = 1506. For the tariff theory I'll change the consumption from "2" to "2.0", so both VT and NT go through a dot-decimal input. With prices 1 to 5 the expected result is 2 × 15 = 30.

Those cases pin down three things: dot input works under a comma culture, no error dialog appears, and the computed totals are unchanged. If `validace` or the parse of any field given a dot-decimal value still used the culture-dependent parse, the Czech-culture test would catch it.